The weight fields on CuttingData are misnamed: the kg/m input is called UnitFactor, and the per-piece result behind the "kg/本" label is called UnitWeight. That invites mix-ups with per-row UnitWeight elsewhere. The names should say what they hold, with printed weights unchanged.

In this report form, each piece's weight is worked out the same way in two places. The code sets CuttingData.PieceLength from d3sx1 (less FooterX in the second place), rounded to one decimal. It sets the per-metre value from FormScale, calls WeightCalculator.ApplyRoundingMode, and then reads the result back. The first place formats that result as "###.0 kg/本". The second place sets PieceCount and calls ComputeTotal. Today the input is UnitFactor and the per-piece output is UnitWeight. The detail rows already use UnitWeight to mean the per-metre weight, so the same word means two different things. CuttingData is being renamed across the project anyway, so I'm making the meaning plain here: UnitWeight becomes the kg/m input, and PieceWeight becomes the kg per piece.

This is only a rename, so the order of calls stays as it is. The comment about setting fields before ApplyRoundingMode needs rewording to use the new names. Both call sites in this form have to change together. WeightCalculator and any other forms that read or write these fields probably need the same update, and I still need to check them. FormScale feeding a weight is odd, but I'm leaving that alone. A test should check that the "kg/本" label and the computed total match what they were before for the same inputs.